Game-setup validation and the handling of set-aside cards need cleanup. When checking whether the selected card sets can supply enough kingdom cards, the set lookup should follow the card set assignment used elsewhere. The Young Witch (魔女娘) bane check accepts any card whose coin cost is under 4, even if it also costs a Potion, so setup can pass with no valid bane. Cards set aside and returned to hand are replayed as if starting a turn, which mixes them up with real start-of-turn effects. Validation and replay should reflect what actually happens.

In the setup validation, three places count cards belonging to the chosen set: the cards in `list` that are not excluded (`notIgnoreSetsCnt`), the same count again for the minimum check (`setMinCnt` against `_supplyMin(sets)`), and the explicitly chosen cards in `_supplyUse` (`selectSetsCnt` against `_supplyMax(sets)`). All three compare `clsCard.GetSupplySets(no)` with `selectedSets`. I want them to use `clsCard.Sets(no)` so this check uses the same set assignment as the rest of the card data. The difference between the two lookups probably matters only for a few cards, and I still need to check which ones.

The Young Witch check asks whether `list` holds any card with `clsCard.Cost(no) < 4`, and otherwise rejects with the message about a missing bane of cost 3 or less. That looks only at coin cost, so a card costing 3 coins plus a Potion passes even though it is not a valid bane. I'll move the test into a predicate that requires both a coin cost under 4 and no Potion cost. That keeps the `Exists` call short and lets the same rule be used wherever the bane is chosen. Those other places still need a look so the rule stays consistent there.

For set-aside cards returned to hand at the start of the turn, `OnlyPlayer` entries still skip the effect. The others call `PlayCard` with `ActionType.Start`. That reuses the start-of-turn branch, so a card with a real start-of-turn effect cannot tell the two situations apart. I'll pass a dedicated `FromAside` action type and update the comment to match. Card handlers that currently respond to `Start` for this return path must move to `FromAside`, or their effect will silently stop firing. I need to check every handler that uses `Start`.

This fits with renames elsewhere in the same pass, such as the `GainPosition` values and the predicate names, so everything has to compile together. Tests should pin down three things. Young Witch setup fails when the only cheap candidates also cost a Potion. The per-set minimum and maximum checks still reject and accept the same configurations. A set-aside card returning to hand triggers its `FromAside` effect and not its start-of-turn effect.